The texture-coordinate helpers have redundant float casts. In the top-left and bottom-right UV calculations, the divisor tex.Width or tex.Height is cast even though the numerator is already a float. This is noise. Tidy it so the arithmetic reads cleanly and the results stay exactly the same.

In the two helpers that turn a source rectangle into normalised texture coordinates, each component is computed as a float-cast edge of srcrect.Value divided by a float-cast tex.Width or tex.Height. The first cast is what makes this floating-point division. Once the left operand is a float, C# promotes the divisor to float on its own. The second cast therefore changes nothing, and dropping it keeps the x and y values produced for the Vector2 exactly as they are. I keep the numerator cast because it is the one that matters; removing it could turn the division into integer division if the rectangle edges are integers.

This is part of a wider readability pass. The same redundant divisor cast appears in a scale calculation elsewhere. Other spots get clearer names or lose needless casts too. No behaviour should move. A quick check that the returned UVs match for a few source rectangles, including a null srcrect, is enough.